When a bid file is encrypted, the key the user enters is written unchanged into key.txt inside the package, and the same value is kept as Keystr in the encryption record. We want both places to hold a SHA-256 digest of the key instead of the key itself. Decryption must still reject a key that does not match, with the existing "与加密证书不一致" message. Packages that were encrypted before this change, whose key.txt holds the key in its original form, must keep opening with the right key.

Today the encrypt path builds tbwj\enc_tbwj under SysUtils.TempFullPath and writes key into key.txt beside keyinfo.txt. After packing, it sets encrypt.Keystr = key and calls TbwjUtils.updateZbwjEncrypt. On the way back in, the decrypt path unpacks the rar, reads key.txt, and compares it to the entered key with ToolsUtils.equals.

I'll store ToolsUtils.getSha256(key) in both key.txt and Keystr. Changing only the written value would break the matching step, so decryption has to change with it. It should accept the stored value when it equals the digest of the entered key, and also when it equals the key itself, so that packages already sent out still open. I'll put a short comment on that step saying key.txt holds the digest, and holds the key in older packages. The error text stays the same.

The utils file has its own encrypt helper that writes key.txt and sets encryptBean.Keystr. It needs the same digest in both places, or two kinds of package would be made side by side. That helper also packs the wrong folder, tbwj\enc_tbwj\tbwj, when it should pack work_place, and cleans up that wrong folder too. I'll point both at work_place. Anything else that reads Keystr and expects the plain key probably needs a look. Tests should pin down three things. A newly encrypted package carries the digest in key.txt and in Keystr. Such a package decrypts with the right key and fails with "与加密证书不一致" for a wrong one. A package whose key.txt holds the original key still decrypts.